When a Hong Kong withdrawal (出金) fails, for example because the amount is just "." or is too large, the button comes back but the user gets no message. The failure should be reported with its reason so the user knows the request did not go through.

Today the handler for btnOutOprHK asks for confirmation and then calls PaymentInOperateHK1 with System.Convert.ToDecimal(tbOutAmountHK.Text). That conversion can throw on input like "." or an overflowing value. The catch (System.Exception) only sets btnOutOprHK.Enabled back to true and returns. The user sees nothing. The comment above the call says as much, so the text there has to be updated along with the behaviour.

I'll bind the exception and call GlobalData.showTip with "出金失败：" plus ex.Message. That keeps the button restore and the early return as they are. I'm not adding separate validation before the conversion. One tip in the catch covers both parse errors and anything PaymentInOperateHK1 throws, and it matches the same fix going into the other deposit and withdrawal handlers ("入金失败：" / "出金失败：") so the messages stay consistent. A test should enter "." and confirm. It should check that the button is enabled again and that the tip appears with the failure prefix and the exception message.